When a jump trail has exactly two sections and the second one moves, the first section's geometry is not refreshed, even though its direction depends on the second. The start of the trail then looks twisted or misaligned. Both ends should stay consistent while the trail is short.

When isVertDirty is set, meaning the arrays were just rebuilt after addSection, the rebuild loop rewrites every section. Otherwise it starts at sections.Count - 1 and rewrites only the last section and the last quad. That works once the trail is longer. With exactly two sections, though, the first section's directions are probably taken from its neighbour, the one that moves. So section 0 keeps stale vertices while section 1 is updated, and the first quad comes out skewed.

The narrow fix is to start the loop at 0 whenever sections.Count == 2, not only when isVertDirty is set. That costs just one extra section of work, and only in that case. Always rebuilding everything would hide the problem too, but it throws away the incremental update for long trails. I also update the comment. I still need to check how the first section's up and side directions are worked out, to be sure that only Count == 2 is affected. A test should move the last point of a two-section trail and check that the first section's vertices change to match.